Across the codebase, several methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Return the value directly instead, so the code reads more plainly and behavior stays exactly the same.

In the startup path that decides the initial connection state, two places call PromptForConnectionState(out userSelection), store the result in a local resultState, and return it right away. The first is the branch taken when a Shift key is held. The second is the StartupMode.Prompt case of the switch. Neither local is used for anything else, so both can become a direct return. The out parameter is still assigned by the call, so nothing the caller sees changes. The other branches, including the default fallback to the saved state, stay as they are.

Other files have the same pattern, in ToString, ToXml, the checksum and CRC helpers, and a path property. I'm making the same small cleanup there so the style is consistent. No new test is needed beyond the existing coverage. At most I'd confirm that the Prompt mode still returns whatever PromptForConnectionState yields and still sets userSelection.